The identifier property's GUID, "C9E7033A-…", is typed out as a raw string in many serializers, and the day serializer is one of them. A typo or later edit can quietly break the match between the day's Date property and the shared Id property. All serializers should refer to one shared definition of this GUID.

In this serializer, AddXmlModelPropertySerializer registers the identifier as a "Date" element typed DataType.Date, keyed by the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B". The same literal is probably repeated across the other Latte serializers for their "Id" element. ActivityDayXmlSerializer also looks the day's Id property up by this GUID when it builds the day identifier from the parent path. If one copy drifts, the lookup and the registration no longer refer to the same property, and nothing warns about it.

I'll use the shared Cafe constant CafeModelConstants.IdId. I won't declare a local const in this file, because that would still leave the GUID spread across files. The element name "Date", the Date type and the other arguments stay exactly as they are, so the XML output doesn't change. Each file that uses the constant needs a using for FenteNor.Cafe.Model.Constants. A test should confirm that a day still round-trips, with the Date element read into the Id property under the same GUID.